In ManagerScript, the code that applies loaded save values to the static state (Save, Buy, SaveQuests) sits inside a bare brace block with no condition in front of it. Readers take it for a branch and go looking for the `if` that would skip it, even though the comment above says it always runs, using either the file's values or the launch values. The wanted outcome is the same sequence of assignments written straight in the method body, without that misleading extra scope. Loading, quest refresh and CarregarDados must behave exactly as they do now.

The load method ends with a run of assignments from `data` into static fields. The scalar fields come first: fase, moedas, bonus, maxVida, yellowHeart, rubi, sensitivity and tempo on Save, then the Buy upgrades such as maxBalas, dashCooldown, fire and ice values, especialbar and clique. Save.questBonus is forced to zero so CarregarDados does not add a quest bonus a second time. After that it clears and refills the three Buy level dictionaries, Buy.busters, SaveQuests.valores and SaveQuests.concluidas. It tries to rerun Objetivos.Start and logs "Objetivos não foi encontrado." if that throws. Last, it calls CarregarDados to copy the static state into the instance. The whole sequence is wrapped in a `{ }` right after the comment, and the line before the comment is a closing brace, so nothing guards the block.

The block has no effect at runtime. It only adds a scope and an indent level, and that is the real problem: the code reads as conditional when the comment says it always runs. Someone changing the load path could reasonably think there is a case where these assignments are skipped, and go hunting for a condition that isn't there.

The fix is to delete the opening and closing braces and pull the body out one indent level, keeping every statement in the same order. I'm not going to add a condition, such as a null check on `data`, as a way to make the braces "mean something". The comment already states that `data` holds either the file's values or the launch values, so a guard would be new behaviour and not a cleanup. I'm also not splitting the body into helper methods here. That would be a larger change than this readability problem calls for.

The one compile-time risk is naming. In C# a local inside a nested scope can't share a name with a local in an enclosing scope that overlaps it. Every foreach here declares `dataSave`, and each of those stays scoped to its own loop, so the loops don't clash with each other. Earlier in the same method there are blocks that close just before the comment. I still need to check whether any of them, or the method level itself, declares a `dataSave` or another name that would now collide once these statements live directly in the method body. I expect there isn't one, but the compiler will settle it. The order stays the same too: the static state is fully written, Objetivos.Start runs, and CarregarDados runs last.

Nothing else in the project needs to change. Only the structure of this method moves, and its signature and side effects stay as they are. DeleteSave, which follows the method, is untouched.

A test should pin down that behaviour is preserved. Loading a save file and starting with no file should each leave Save and Buy holding the values from `data`, with Save.questBonus at zero. The level lists, busters, quest values and completed quests should hold exactly the contents of `data`, with no stale entries, which shows the Clear calls still run before the refill. With no Objetivos in the scene, loading should log the message and not throw. CarregarDados should still see the updated statics, so the instance fields match them after the load.